The settings-loading code restores the selected Get Orders tab through locals named `a` and `a1`, which say nothing about what they hold. This belongs to a wider cleanup of throwaway names across the app. The locals should get descriptive names, and behaviour must not change.

Right now the code reads the "getOrdersTab" registry value into a string `a`. It parses that into an int `a1` with int.TryParse, starting from 0, and assigns the result to getOrderTabControl.SelectedIndex. The logic works. The trouble is that someone scanning the settings-load block can't tell what `a` and `a1` are without reading the registry key name. The same kind of renaming is happening elsewhere: `x` becomes emailAccounts, `idd` becomes trackingNumber, `response2` becomes listOrdersResponse.

I'll name them getOrdersTab and getOrdersTabIndex so they match the registry key and the control they feed. I'm only renaming and leaving the parsing alone, so a missing or non-numeric value still falls back to 0, same as now. Both names are local to this block, so nothing else needs updating. A test can stay simple: a stored numeric index should still select that tab, and an empty or invalid value should still select index 0.